The debug panel cannot be brought up later on its own. Whoever asks for it, for example with it shown on a device, also gets a second manager and a second set of cheat objects. The panel then lists duplicates instead of the one "[Cheats]" object, and setting Count then calling AddSoft, Add or NoDamage through its rows acts on the wrong copy. The cheats should exist once, from scene setup, and the panel should be openable any time over them. The upgrade panel's stat slot template also needs to behave like a proper prefab.

Today `DebugPanel(bool showOnDevice)` does everything. It creates the "[ManagableObjects]" object with its `ManagableObjectsManager` and builds "[Cheats]" with one managed data entry per cheat property and method. After that it builds the hidden "[DebugCanvas]" and the `ManagableDataUI`. Scene setup calls it with false, so on a device the panel stays hidden. Calling it again with true, which is the only way to get a visible panel there, rebuilds the manager and the cheats. The manager's `Objects` then holds more than one entry. I want a test to start the game, call `DebugPanel(true)`, and assert that exactly one managed object exists and that it is named "[Cheats]". That cannot pass while creation and presentation share one method.

So I am moving the manager and cheat creation into a private `Cheats()` that setup calls once, before `DebugPanel(false)`. `DebugPanel` keeps its public signature and builds only the canvas and panel over whatever is already managed. I prefer this to adding a guard inside `DebugPanel` that checks for an existing manager, because the split makes each call's effect plain. The test should also check that the row count matches the cheat's `ManagableDatas`, that setting Count to 250 and calling AddSoft adds 250 soft currency, that Add levels the avatar, and that NoDamage flips the static flag on `HumanAdapter`. It should also confirm that no exceptions are raised.

While in this file, the upgrade panel's `statSlotPrefab` is an inactive child living under the upgrade panel itself. Copies made from it probably come out inactive, and the template also sits among the panel's own children. I will build it unparented and hand `EngineHost.MakePrefab(statSlot)` to the panel, the same way the hero prefab is made.